Generating the sales-with-inventory templates has three problems. When the sheet has no grid rows, or no "Inventory_UOM" header is found, the code still builds a validation range with a column index of -1 and fails, so no template gets saved. The header scans also stop one column short, so a matching header in the last used column is missed. Finally, after rates and discounts are rounded and inventory amounts recalculated, the result table still holds the rows from before those corrections. All three need fixing.

Right now the unit-of-measure setup scans header columns with `c < k`, where `k` is `worksheet.UsedRange.Columns.Count()`. If the columns are numbered from 1, as the scan's starting value suggests, the last used column is never checked. The batch variant's row-1 group-header scan has the same bound. I'll change both to `c <= k` so a header in the final column is found. After the scan, `columnIndex` can still be -1 in two cases: `endRow` is not positive, or no header matched. Even so, `worksheet.Range[startRow, columnIndex, endRow, columnIndex].DataValidation` is built unconditionally, which probably throws.

I'll only build that range when `columnIndex != -1` and otherwise leave `validation` null. The `units.Count > 0` block writes the units to the hidden sheet and presumably assigns the pick list through `validation`, so it also has to require `validation != null`. I prefer this to returning early, as the voucher type method's guard might suggest. The clearing and hiding of the unit sheet still run, though the de-duplication of units does not. The template is still saved afterwards, and a missing pick list is acceptable while a missing template is not. I need to check whether anything after the `if` block touches `validation` outside that condition.

For the stale rows: `RoundOffColumn` for "Inventory_Rate" and "Discount", followed by `CalculateInventoryAmount`, modifies the sheet after the table was built. Since the loader keeps the rows it read when the table was first built, I'll save to `inputFilePath` again and rebuild `ResultDataTable` from `PreProcessorLoader.CreateTableSchema()` before the entity population runs. Tests should cover three things. A header in the last used column must be detected. A sheet with no UOM header, or with zero rows, must still save without error. The result table must contain the rounded rates and recalculated amounts.